The update check fetches the manifest and its signature with byte caps written inline as bare numbers. Those limits should be named, shared values that other update code can reference. That keeps them from drifting apart and makes the cap on each download obvious to readers.

Right now UpdateService's check path calls _net.GetBytesAsync with literal size limits: 64 * 1024 for the manifest at _cfg.ManifestUrl and 1024 for the signature at _cfg.SignatureUrl. Those numbers encode policy, not incidental detail. Other code that parses or validates the manifest or signature probably cares about the same bounds, and a literal buried in a call can't be referenced or checked against. I'm moving both limits into UpdateRules as MaxManifestBytes and MaxSignatureBytes and passing those instead. I'm not adding them to _cfg because these are fixed rules rather than something a deployment should tune.

UpdateRules.MaxManifestBytes and MaxSignatureBytes need to exist with 64 * 1024 and 1024. The values must not change, or the fetch behaviour shifts. The try/catch, the UrlAllowed guard and the failure logging stay as they are. A test should pin that the manifest and signature fetches are called with exactly these limits, and that a response over the cap still ends in CheckResult.Failed.